Decoding the open/close times datagram gives wrong session times. Each rule's first open time is read starting at the sort byte, so it is shifted by one byte. Every session should be read from the bytes after the exchange code and sort byte, so trading hours display correctly.

The loop in the open/close times conversion, which the tests reach through CovertOpenCloseTimes, reads the exchange code at src[i], increments i, and reads the sort byte. It then calls BitConverter.ToInt32(src, i) without moving past that byte. The first open-time integer therefore includes the sort byte, and every later field is probably off by one as well. The fix is to advance i once more after the sort byte, so the session integers start at the right offset.

Because each record now takes one more byte before its session data, the loop guard has to change too. The minimum remaining length moves from 0x19 to 0x1a, which is the two header bytes plus 24 bytes of session data. With the old bound, a buffer one byte short of a full record could pass the check, and a read could run past the end. How the rest of the loop body advances i still needs a look, to confirm it stays consistent with the extra step. A test should build a single record: exchange and sort bytes, one session's open and close seconds, then zero padding. It should check that the exchange, sort, and the session's open and close clock times come out as expected.